The DeviceTypes lookup enum carries many second names for the same values, such as AccountCodeGroup, Schedule, Sites, Supervise, QueueName, AttConfigDivision, Extension, ExtensionGroup, Node and others. Each points at a canonical member. Because of this, the same device type is spelled differently across the reporting, configuration, data and web code, and any name taken from a value is ambiguous. I want one name per device type, with every caller using the canonical member, so the list is readable and can't drift. Stored numeric values must not change.

The reporting business object builds DeviceReporting, DeviceName and sometimes DeviceMediaServerName in a switch over DeviceTypes. Most of its case labels already use canonical members. A handful use the alias spellings instead: AccountCodeGroup, AttConfigDivision, QueueName, Schedule, Sites, Supervise, Extension and ExtensionGroup. In the enum these are declared as AccountCodeGroups, Division, Queue, Schedule6120, Site, Supervisor, VoiceExtension and VoiceExtensionGroup. The enum's own comments say the aliases exist because the business objects (MediaEntities, Reporting, SIP, Contacts) and the configuration code named things their own way.

The root problem is the aliases. A C# enum with several names on one value cannot give a reliable name back for a value. Readers also have to know that Sites and Site, or Extension and VoiceExtension, are the same thing. I'm dropping every alias group from the enum: the business-object names, the configuration names (Extension, ExtensionGroup, Dnis, DNDReasonCode), the caller names (VoiceQueue, InvalidDevice, DN, ACD), and the transformer names (ExitReason, SchedName, CMSNode, ENTNode, Node, ClientMachine and the Traffic* shortcuts). With those gone, every reference has to move to the canonical member. The compiler will enforce this, which is why I'm removing the aliases rather than marking them obsolete. An obsolete attribute would leave the ambiguity in place and only produce warnings. Adding a mapping layer would just move the duplication somewhere else.

In this file, each label swaps one-for-one with the member its alias pointed to. Because the alias and the target share a value, the switch behaves the same. I can't introduce a duplicate case label either: if the switch already held both spellings for one value, it would not compile today. The bodies stay as they are. The extension cases still take MediaServerName from the entity. The queue case still overwrites DeviceReporting and DeviceName rather than appending. Schedule6120 and Site still leave DeviceReporting untouched, as the comment above them says.

Other code needs the same treatment. The data layer's table map uses Extension, ExtensionGroup and Schedule. The device-filter map and the non-security list use Node, ExtensionGroup, Extension and AccountCodeGroup. The FlexGrid device-selection control switches on the integer casts of Extension, ExtensionGroup, Node and Schedule. MediaEntities, SIP, Contacts and the configuration transformers probably use the remaining aliases, so I'll build the whole solution and clear every error.

The numeric values do not change, so persisted integers and database rows are unaffected. What still needs checking is anywhere device types are stored or exchanged by name rather than by number: configuration strings, query parameters, serialized objects, or Enum.Parse calls on text such as "Extension" or "Node". Those would now fail to parse. I also need to check the web markup and any reflection-based lookups, because the compiler won't flag them.

A test should pin down two things. First, each canonical member keeps its number. Second, no two names in DeviceTypes share a value, so the aliases can't come back unnoticed; comparing the count of names against the count of distinct values does this. For this class, I'd feed each touched device type through the switch and check that DeviceName, DeviceReporting and, for extensions, DeviceMediaServerName are built the same way as before. That includes the case where the entity lookup returns null and the fallback reporting and Name are used.